When exporting the event log fails partway through, the output file stays open and locked until the application exits, so the user can neither retry to the same path nor open or delete the half-written file. A failed export should release the file.

Right now btnExport_Click declares the UTF-16 StreamWriter inside the try block, after the save dialog returns. If anything throws while the rows from openLastest are being written, control jumps to the catch. That catch only resets the cursor and calls ErrorMgr.Handle, and the writer is out of scope there, so nothing closes it. The handle stays open until the finalizer runs. The normal path probably closes the writer itself at the end of the try, which still needs a look.

I move the declaration above the try, initialised to null, and close it in the catch before the error is reported. A using block would also fix this, but it would mean re-indenting the whole export body. The same goes for moving the close into the finally, and that path may already close the writer on success. Keeping the fix to the failure path is the smallest change, and it matches the wider effort to stop leaking handles and GDI objects.

The null check covers failures that happen before the writer exists, such as the dialog or an unwritable path. A test should force an exception in the middle of writing rows and then check that the target file can be reopened or deleted straight away.